The 3D rendering drawers, including the ellipse drawer, are still built against the old Bentley.Staad.GraphicsCoreApi drawing API. They need to move to the General.Core.Drawing drawing API so the project no longer depends on the old one, and the dotted ellipse outlines must look the same as before.

DEllipse3dDrawer draws an ellipse through IDrawingCore. It calls PushAttrib, sets a dotted material of width 1.0f, draws a polyline of step + 1 points (step is 10) taken at fractions x / step, then calls PopAttrib. Moving to General.Core.Drawing means changing the import. The bare IServiceProvider in the class declaration is then probably ambiguous with System.IServiceProvider or with a type in the new namespace. I'll qualify it as Services.IServiceProvider rather than adding an alias, because that matches the sibling drawers. The width becomes the integer 1, probably because the new SetMaterial takes an integer width. LineStyles.Dotted keeps its name.

The same change applies across the other drawers. Some of them also rename LINE_STYLE_SOLID to Solid and DataType constants to Pascal case, and some swap the Bentley.LorneRia.Core import for General.Core. A test should check that the ellipse still draws 11 points, including both sweep endpoints. It should also check that the dotted style is applied and that PopAttrib restores the previous attributes afterwards.